The crónicas we write in FrmCronica are only kept as XML in the Noticias table, and there is no way to get them out as a document someone can read or print. The per-match chronicle screen (FrmPartidoCro) and the per-competition one (FrmCroCompe) list matches and log start and end, but produce nothing. For every checked match, or every match of a checked competition, I want an .xls in c:\Drasara\Cronicas. Each page should be headed with the competition, round, date and the match with its score. Matches without a saved chronicle should be reported in the log rather than stopping the run.

FrmCronica saves each chronicle as one row in Noticias: idCompe, idAccion holding the idCal of the match, TipoProtagonista 10, the whole XML in Noticia and the name of its file in SubTitulo. Nothing reads that row back. FrmPartidoCro already checks whether nomc is non-empty and logs it, but nothing fills nomc for a match. FrmCroCompe only logs INICIO and FIN for each competition. What is missing is one routine that takes a competition and a calendar id and returns the path of the workbook it wrote. It should return an empty string when there is nothing to write, so both screens can keep their existing "log it if not empty" pattern.

I look the row up with an ADODB.Command and two adInteger parameters instead of building the WHERE by concatenation. FrmCroCompe does the same, with a single adInteger parameter, for its Calendario query, ordered by Fecha and Hora. If the recordset is empty, I add "Sin crónica grabada : " plus the match name to the log and return "". A whole competition can then be exported even when some matches have no chronicle yet.

Reading the XML back is awkward. The text stored in Noticia was read from the saved file using the default encoding, so it probably still begins with the byte order mark that Save wrote. LoadXml on that string could trip over it. Instead I turn the string back into bytes with Encoding.Default and load it from a MemoryStream, which lets XmlDocument work out the encoding itself. I set XmlResolver to Nothing so that loading never tries to fetch anything external. The workbook name comes from SubTitulo, with ".Xml" replaced by ".xls", under c:\Drasara\Cronicas. That Replace is case-sensitive, so the stored name needs a check to confirm it really ends in ".Xml". Any node or attribute that is missing (DES, Jn, Fch, HO, EL, GL, GV, EV, the alignments, goals, referee, stadium, title, subtitle, body) should become "" rather than an exception, so I put all the lookups behind one helper.

For the sheet I reuse the paging approach the existing Excel exports seem to use. That means the shared xlsTituloHoja, xlsPagina, xlsLinea, iLinea1, xlsRango and NombreLibro, plus LINEA_SALTO_EXCEL and LINEA_INICIO_EXCEL, which I assume are declared elsewhere in the module. The partido-and-score line has no shared slot, so it gets its own private module variable. I start with xlsPagina at 0 and xlsLinea at 1, so the very first write opens page 1. Whenever xlsLinea passes xlsPagina times LINEA_SALTO_EXCEL, a new page begins. It gets the title at offset 1, the match at offset 3 (both bold, the title at size 14) and "Página n" at offset 5, and the body resumes at LINEA_INICIO_EXCEL. Blank lines still advance the counter, so spacing carries over across page breaks. Multi-line texts lose their CRs and are split on LF, giving one trimmed paragraph per row.

The file is saved as format 56, the old .xls. Before saving I call CrearDirectoriosXmlCronicas to make sure the folder exists and delete any earlier workbook with the same name. Then I close the workbook, quit Excel and release both objects so no hidden instances pile up during a long competition run.

Tests should cover several points:
- A match with no Noticias row returns "" and logs the match name.
- A chronicle whose body exceeds LINEA_SALTO_EXCEL lines gets a second header block at the right row offset, numbered "Página 2".
- A missing attribute, such as no HO, leaves a blank instead of raising an error.
- The returned path matches SubTitulo with .xls in place of .Xml.
- Running twice overwrites the workbook.